The test methods in the Kram wizard tests and the metadata tests use underscore-separated sentence names, such as Start_reads_the_excel_metadata_into_a_new_work_log. That does not match how every other method in the solution is named, and it probably trips the naming rule that flags underscores in identifiers. I want these test names in the same PascalCase style as the rest of the code, with the same meaning and the same behaviour. Consistent names keep the build output clean and make the tests read like the rest of the project.

The fixture-based KramTests class holds [Fact] tests for the wizard steps. Examples are Grundkontroll_passes_and_then_warns_before_excel_changes, Konvertering_splits_the_record_types_into_n and ArkiveringOriginal_writes_a_sip_with_the_service_note. There are also FormMain tests such as FormMain_opens_and_logs_in_under_xvfb. MetadataTests uses the same style for its parser and writer tests: EardMetsParser_, AddmlParser_, AddmlWriter_, P47_package_ and FenriZaParser_. The production code and the private helpers in these classes (Falt, Leverans, KorTill) are already PascalCase. Only the test method names break the pattern.

The cause is a convention, not a defect. The underscore form reads like a sentence, but it is probably what sets off the underscore-in-identifier analyzer rule, and it stands out against everything else. I could suppress the rule for test projects, or add an .editorconfig exception for test classes. Neither is hard, but both leave two naming styles in one solution, and the exception would need upkeep. Renaming is mechanical and local. It also removes the reason for the exception altogether, so I rename.

The conversion keeps every word and its order. I capitalise each word and drop the underscores. Existing casing inside Swedish or domain terms stays as it is, so Grundkontroll, Forkonverteringskontroll, ImportTillLeveransDB, ArkiveringNormaliserat and EndastArkivering are unchanged. Some edge cases read worse after the join. Single-letter words merge with their neighbours: "without_o_or" becomes WithoutOOr, "from_o" becomes FromO, "shows_a_refusal" becomes ShowsARefusal. The acronym in ImportTillLeveransDB runs straight into Creates. P47_package becomes P47Package, and p47_files becomes P47Files. I accept this rather than reword the names. Rewording would turn a rename into a judgement call on every test and make it harder to map old names to new ones.

Nothing inside the methods changes. The [Fact] attributes, the doc comments above the FormMain tests and the OpenExcelFile test, the bodies and the fixture stay the same. MetadataTests also has a data-driven test with [InlineData("ExternXML")]. If its name has an underscore it gets the same treatment, but its inline arguments stay untouched. The two classes should change together so the rule does not keep firing on one of them.

Before I finish I still need to check a few things outside these files. A CI script, a test filter or a skip list might match test names by their old underscore spelling. Other test classes in the project might still use underscores, which would leave the rule half-satisfied. Something might also refer to these methods by name, through nameof or a string. I expect none of these, but I have not confirmed it yet.

No new test is needed, because behaviour does not change. The check is the existing suite. It should discover the same number of tests as before, each under its new name, and they should pass or fail exactly as they did. If the analyzer rule is on, the build should no longer report underscore warnings for these two classes.